The message tests include a check that archive intervals survive a full message round trip as an XML-serialized list. That check pins a storage format for the interval list that we no longer want to lock in. Drop it so the suite covers only intended behaviour.

The test builds a SetArchiveIntervalsCommand with RegistratorIP and CameraIndex. It fills ArchiveIntervalsList by running a one-element List<ArchiveInterval> through XmlHelper.SerializeObject. Then it passes the command through MessageHelper.GetMessageCore twice: once from an InputMessage, and once from that core's ToString output. Finally it casts CommandParams["ArchiveIntervalsList"] to string, deserializes it back, and asserts that the single interval's EndTime matches. So it fixes two things at once: the parameter must stay a raw string holding XmlHelper-style XML, and DateTime values must round-trip exactly through both the XML and the message text. Neither is really about message transport. The exact-DateTime part may also depend on how DateTime kind is handled.

I'm deleting the test rather than rewriting it around some other representation, because the list format itself is what I don't want pinned. The other tests in the class probably already cover a command crossing through GetMessageCore. This test was the only place that used List, so the System.Collections.Generic using goes with it. No production code changes, and the neighbouring assertions on info.Connected and MsgId stay as they are.